The file write, file upgrade and reset operations wait for device replies using timeout values typed directly into the code: 15000 ms for every ordinary reply and 300000 ms for the reply after a file write command. Changing a wait means hunting down every copy and hoping none is missed. The reset timeout log message also repeats the literal rather than the wait actually used. These timeouts should come from one place each, so they can be adjusted consistently and the logs always report the real value.

Right now every spot that arms `_timeoutTimer` passes a bare number. In the file write operation, `Start` arms 15000 ms before sending segments. `WriteNextFileSegment`, `CancelTransmisionFile` and the `FileProcessing` poll in `HandleMessageReceived` each re-arm with 15000. After the command is sent, the timer is stopped and re-armed with 300000 for the device's reply. The upgrade and reset operations repeat the same 15000 literal. The reset timeout trace even concatenates 15000 into its message, so it would report a value the timer no longer uses if anyone edited only one of the two.

I plan to route all the ordinary per-reply waits through a single `ResponseTimeout` value that these operations share. The long post-command wait gets its own named value, `Timeouts.WriteFileResponse`, rather than being folded into `ResponseTimeout`. It is a different kind of wait, and tying the two together would change one whenever the other is tuned. I keep the Stop-then-Start sequence in the write path as it is, so the shorter timer still cannot fire once the long wait takes over. In the reset operation, the log text should use `ResponseTimeout` too, so the message and the timer cannot drift apart.

The comments that speak of a 15 s window, and the one about a Telrovex reset taking up to 30 s, only hold if `ResponseTimeout` keeps its current value. They need a look, and probably rewording in terms of the named timeout. Other operations may still hard-code values and should be checked. A test should set a non-default response timeout and check several things. The timer should be armed with it for the first segment, for each later segment, for the cancel request and for the processing poll. The wait after the command is sent should use the write-file response value. The reset timeout message should include the configured number.